The playback streaming adapter for Panasonic Video Insight no longer fits the rest of the plugin. It still calls request-manager operations and camera-info members by names that the rest of the plugin has moved away from, and it still converts snapshot bytes itself. The rest of the plugin now uses the request manager's current API and the host's current device-info members. The adapter should do the same, so it builds alongside those parts again. Seeking, streaming frames into the picture box and reporting frame timestamps must keep behaving as they do today.

Today the adapter does two jobs against the request manager. On a seek it calls RequestAndParseVideoInsightPlaybackRequest(date, m_CameraInfo) while holding m_streamingLock. On each loop iteration of the streaming thread it calls FetchMediaSnapshot(m_Time) under the same lock. It then turns the result into a picture with Tools.ByteArrayToImage(result) and raises FrameReceived with result.timestamp. It also logs the camera as m_CameraInfo.ID in several messages. The usings carry a Tools alias and a MediaMessages namespace that exist only for that snapshot path.

The need comes from the code around this file. The persisted-connection code now calls GetStatusForCameras and Dispose on the request manager and reads deviceInfo.Id and deviceInfo.Attributes, and the command code reads DeviceType. That is, the plugin has lined up with the request manager's current surface and the host's current DeviceInfo members. This adapter is one of the places still on the old names. The way it handles the snapshot result is also unclear. It passes the result to a byte-array-to-image converter and also reads a lowercase timestamp off it. That only makes sense for a message type that is no longer used here.

I'm mapping each call onto the request manager's current operations instead of keeping wrappers under the old names. The seek becomes SetPlaybackTime(date, m_CameraInfo), which says what it does: it moves the playback position for that camera. The per-frame fetch becomes GetNextVideoImage(m_Time). Its result already carries a decoded Image and a TimeStamp, so the adapter assigns result.Image to m_Picture.Image and passes result.TimeStamp to FrameReceivedEventArgs. That removes the need for Tools.ByteArrayToImage here, and with it the Tools alias and the MediaMessages using. Adding a shim that keeps the old method names would leave two vocabularies in the request manager for no gain.

The camera-info references change from ID to Id in the StartStreaming debug log, the thread-abort log, the main-loop exit log and the reconnect message. That matches the Id member the other plugin code now reads. The log text itself stays the same apart from the value source.

Locking and loop behaviour are meant to stay the same. The seek still happens inside lock (m_streamingLock), and the fetch still happens inside the same lock. The m_ResetTime handling, ResetFrameSignal, the green-light flag, the Thread.Sleep(iIterationAsMs) pacing and the HttpException handling are all left alone. One case needs a look: whether GetNextVideoImage can hand back a null result or a null Image when no frame exists at m_Time. Previously a failed conversion would have surfaced from ByteArrayToImage. Now a null Image would simply blank the picture box, and a null result would throw before the assignment. I'll check what the request manager returns in that case. The adapter also still uses LogLevel with m_Logging.Log, which now resolves to the new LogLevel enum and its Log extension over LoggingOracle. I should confirm m_Logging is a LoggingOracle so that extension applies.

A test should pin down three things. First, a seek reaches SetPlaybackTime with the requested date and the adapter's camera. Second, each streamed frame puts the returned Image into the picture box and raises FrameReceived carrying the returned TimeStamp and the same camera info. Third, after a seek that set m_ResetTime, exactly one frame is shown before the signal clears. A fake request manager that records calls and returns a fixed image and timestamp is enough for all three.